The main application form still refers to the old PTM-named entity, utilities, reports and entity-forms namespaces and types. The shared libraries it depends on (entity base, database, database updater, auto-update, licence and report forms) are moving to the product's new ALVORIA naming, and the other entity forms and controls are moving with them. Until the main form follows, the solution will not build. It needs to compile against the renamed libraries and sit in the same renamed namespace as the other entity forms. Startup, update checks, patching, backup and first-run migration must behave exactly as they do now.

The main form currently imports AlteRix.PTMEntity, the PTMUtilsDB, PTMUtilsDBUpdater, PTMUtilsAutoUpdate and PTMUtilsLicence namespaces, and a separate PTMUtilsLicense namespace spelled with an "s". It also pulls in ZalmeRel.PTMReports.ReportForms and declares itself in ZalmeRel.PTMEntityForms. It builds concrete objects from those libraries: PTMAutoUpdate for the version lookup, a thread started on PTMAutoUpdateAsync.CheckForUpdatesAsync, PTMPatchBase behind the IPTMPatches interface, PTMUtilsDBBackupRestore in DatabaseBackup, and a fresh PTMAutoUpdateParameters for the session. It also checks PTMLicensePackageType.PTMCurrentPackageType against PTM_PACKAGE_TYPE_PRO during first-run migration, and it reaches that class through the fully qualified AlteRix.PTMUtils.PTMUtilsLicense path.

Those libraries are being renamed, and the entity forms and controls are moving to ZalmeRel.ALVORIAEntityForms and ZalmeRel.ALVORIAEntityControls. FormDialogTaxManager, for example, already declares itself there, and the controls import it from there. If FormMain stays in the old namespace, it gets split from its sibling forms and every old reference fails to resolve. So the work here is a mechanical rename that follows the libraries. No behaviour should change.

The file keeps five aliases, three of them for moved libraries: PTMUtilsAutoUpdate, PTMUtilsLicence and PTMUtilsDBUpdater. I will keep the alias names and point them at the ALVORIAUtils namespaces instead of renaming the aliases. That keeps the change small, because call sites like PTMUtilsAutoUpdate.ALVORIAAutoUpdate only need the type name changed. Renaming the aliases as well would touch many more lines for no gain.

The "License" versus "Licence" spelling needs care. The old code has both namespaces, and PTMLicensePackageType lives in the "License" one. In the new layout there is only ALVORIAUtilsLicence, so I drop the duplicate using. I rewrite both fully qualified package-type comparisons to AlteRix.ALVORIAUtils.ALVORIAUtilsLicence.PTMLicensePackageType. The class and its members keep their PTM names, and I still need to confirm that they really live in that namespace after the move.

Many things stay as they are. PTMUtilsCommon, PTMUtilsGUI and PTMUtilsEvents keep their names. So do ZalmeRel.PTMLicenseForms, PTMUpdateForms and PTMBusinessLogic, along with PTMCSession, PTMCSettingsProvider, the IPTMPatches interface and the "PTM_Auto_Update_Thread" thread name. Only the types that actually moved get the new prefix: ALVORIAAutoUpdate, ALVORIAAutoUpdateAsync, ALVORIAPatchBase, ALVORIAUtilsDBBackupRestore and ALVORIAAutoUpdateParameters. The PTMUtilsDB import goes away in favour of ALVORIAUtilsDB. I also have to check that nothing else in the file names an old type. I should look at the designer and resource files for this form too, since a resource lookup keyed on the old namespace could silently break. Any project or Program entry point that names ZalmeRel.PTMEntityForms.FormMain also needs updating.

For tests, the key thing is that the solution compiles with no leftover PTM references to moved types. After that, a smoke run should show a few things still work. The update-check thread should start and fill in LatestOnlineVersion. Note that LatestNewMajorVersion is still reset to 0 before the lookup. Patches should apply through ALVORIAPatchBase, DatabaseBackup should still run, and the first-run migration should still pick up the old database paths when the package type comparison holds. It would also be worth checking that the embedded resources of the form load under the new namespace.